Removing a link from a document's links screen has no automated coverage. A user opens a document type's list, searches, opens the links screen for the listed document, adds a link to another document and then deletes it. Nothing checks that the deletion asks for confirmation, that the grid empties once the user confirms, and that both sides of the stored pair are gone from the database. Without this check, a regression could leave a stale half of the pair behind, or leave the grid out of step with what is stored, and nobody would notice.

The tests around this area already drive real forms through ProgramaFixture.Executar. It takes a factory for the top-level form and a callback that runs repeatedly until it returns true. Helpers such as CadastroDocumentoTests.Campo and ProgramaFixture.Controle reach private controls by name. The nearby tests check listing and summaries. None of them goes into the links screen, and none deletes a link. So the remove path, with its confirmation dialog and its effect on stored pairs, is unchecked. The gap is coverage only. Adding one test is enough; no production code needs to change for it.

For setup I need a document type the signed-in user may link, so I save an AtribuicaoModel of TipoAtribuicao.Vinculo for it. I also need a link type that the screen uses as its default. The screen probably takes that from Configuracao2.TipoDocumentoVinculoNormal, resolved from the container. The fixture's container is shared, so I set it to my own TipoDocumentoVinculoModel and put the previous value back in a finally block. That keeps other tests from seeing my link type. I create two documents of the same type. The parent is dated in the current year, so a default search probably lists it. The child is number 2 of 2024, which I type into the number and year boxes to find it. Both are renamed and saved through DocumentoService, in one unit of work.

The hard part is the modal windows. The links screen and the DeleteForm confirmation both block with their own message loops. If I click the buttons that open them directly inside the callback, the callback never returns. So I queue each of those clicks with BeginInvoke and move through numbered steps. A step that finds its window not yet open lowers the counter and returns false, so the same step runs again on the next pass. This is more code than calling the view's delete logic directly. But it tests what a user really gets: the confirmation is shown, and answering "Sim" is what removes the link.

The steps run like this. First I search, then queue the links toolbar button. Next, once the Formulario<VinculosView> exists, I pick the combo entry whose Id matches my type, type the number and year, and press the include split button. I record the row count and select all rows. Then I queue the delete button. After that, I press SimButton on the DeleteForm. Once the dialog has closed, I read the grid's row count again and close the links window. The final step returns true only when no links window remains open. That way the modal loop has really ended before Executar returns.

I want the test to pin down three things. After including, the grid shows exactly one row. After confirming, the grid shows zero rows. In a fresh session, no DocumentoVinculoModel has either the parent or the child as Pai. The last check covers both directions of the link, since including probably stores a pair with a reverse entry. Checking the database, and not only the grid, catches a screen that clears its rows but leaves records behind.

There are a few edge cases. If the search does not list the parent, the links button may act on nothing and the test would hang. Dating the parent in the current year guards against that. Initialising the counts to -1 makes a step that never ran fail the assertions clearly, not pass by accident.